Two bugs in the Android support code. Each time the panels become visible again, a new heartbeat MediaPlayer is created and the previous one is never freed, so players pile up. Separately, a cancelled permission request, which returns an empty result array, is treated as granted. It should count as not granted.

When the view state turns Visible, the code assigns a fresh `MediaPlayer.Create(...)` to `this.ekgMedia`. The old instance is dropped without `Release()`, which leaks native player resources every time the panels come back. I can call `this.ekgMedia?.Release()` right before the reassignment. The null-conditional covers the first appearance, when no player exists yet. I prefer this to reusing the existing player, because the code deliberately creates a new one each time and keeping that flow is the smaller change. The comment above it needs updating to say the old player is released before being replaced.

In `HandlePermissionRequestResult`, `granted` starts as true and only a non-Granted entry flips it, so an empty `grantResults` passes. Initialising it to `grantResults.Length > 0` makes the cancelled case fail while leaving the per-entry loop as it is. A test should pin down three cases: an empty array returns false, all Granted returns true, and any Denied returns false. Anything that sets `resultText` from an empty array probably still needs a look.